When a saved job is opened and a contact's detector or coil name no longer matches anything in the job, the contact should come up unassigned. Today it can keep its detector or coil type with nothing behind it. The rung should not conduct either. Otherwise the ladder misstates what the contact checks, and the program runs on a reference that is not there.

In the NamedContact setters for Detector and Coil, a change is applied only when the value differs from the stored one (`value != detector_`, `value != coil_`). On open, the contact probably takes its type from the saved data first and then has the looked-up detector or coil assigned. When the lookup finds nothing, that assignment is null over a null field. The guard skips it, so `namedContactType_` stays Detector or Coil. I mean to widen each guard so that null also goes through when the type still says Detector (or Coil). The contact then becomes unassigned. I prefer this to changing the loader, because the setter already defines null as unassigned and the fix stays in one place.

The test needs a job saved with one contact on a detector and one on another rung's coil. I then rename both references in the uploaded XML to names that do not exist. The renaming has to hit only those `<name>` elements. Next I download the job into a fresh Checker and open a CheckMateDocument on it. On the last rung, every contact should be NamedContactType.Unassigned and `Conducts` should be false. That covers the detector case and the coil case in one job.